The keypad event test builds its own keypad: twelve key panels, a text, a highlight and a disabled PasswordInputManager, set up by hand. The game scene that a real start loads has no keypad, choice menu, background or movie screen for scripted events. So the test only proves the hand-made copy works. The test should run against the keypad the started game scene provides, so that missing or broken wiring in that scene makes it fail.

Right now KeypadOpensOnTheRightCodeAndClearsAWrongOne calls EventTests.EventManagers inside Engine.Build. It then makes a "Keypad" object, a "Keys" parent holding the twelve keys in order 1–9, Clear, 0, Enter, and an "Entered" text. It adds a disabled PasswordInputManager wired to those, and after the build it forces ModeManager.SetMode to ゲーム. None of that proves the real game scene can host a keypad event, and I am giving the scene builder a keypad with its keys in the same order. So the test should start the game through the shared test start helper. It should read m_Menu and m_Text off PasswordInputManager.instance for its assertions and build only the door's GameEventController with its mode-change and password events. I drop the manual SetMode because the started scene probably already leaves the game in ゲーム mode. The sibling BuildScene in the event tests makes the same move.

Reading the fields before Engine.Build assumes the start has already created the instance. If it hasn't, the test throws a null reference instead of reaching a failed assertion, which is the signal I want. The code event still uses m_Max 2 and m_CorrectWord "15", so the key layout the builder makes has to match PasswordInputManager's expected order. The test should pin that the pad shows after stepping and examining the door, that entering the right code opens it, and that a wrong code clears the shown text.